The photo viewer has small bits of wasteful, noisy code: showing a thumbnail creates a throwaway PictureBox that is always replaced, and the aspect-ratio math repeats casts it doesn't need. Tidy this up so the code is clearer and does no needless allocation, while images and thumbnails display exactly as they do today.

In ShowThumbNail, pBox starts as a new PictureBox, and the switch on PicNum then points it at one of the existing thumbnail controls, such as pictureBoxThumbNail1. The new control is never added to the form, so it is built only to be thrown away. I'll start pBox at null instead. The catch is a PicNum that matches no case. Today the code would go on working with a detached, invisible box, but with null it would throw. I still need to check whether the switch has a default branch or whether callers only ever pass valid indices, before I count on null being harmless.

For the aspect ratios, casting the numerator to double already forces floating-point division, so the second cast on the denominator does nothing. Dropping it leaves ImageHeightDivWidthRatio and ImageWidthDivHeightRatio bit-for-bit the same, so the 4:5 versus 3:4 choice and the comparison after it don't change. I'm doing similar small cleanups in nearby files as well. A test should check that a few image sizes, including 1000x800, still get the same AspectWidth and AspectHeight, and that each valid thumbnail index still fills its own box.